Item slots in the email attachment list handle equippable items inconsistently with the rest of the UI. The red "cannot equip" frame and the combine or enchant overlay are decided by ranges of item types that no longer line up with the current item-type enum. As a result, some equipment or accessories may get no check, or the wrong one. The email list should use the same equippable-item ranges as the cash mall, trade and bank panels, so that an attachment's frame and overlay match what the player sees elsewhere.

The email item grid has two decisions that depend on type ranges in InventoryManagerScript.sItemType. Items at or below eItemType_Unknown, plus eItemType_Vehicle, go through EnableEquip to pick the disabled look. Items below eItemType_Equipment get the combine-slot and enchant readout taken from iOpt, with the high 16 bits holding the combine slot and the low 16 bits the enchant level plus one. The enum has probably been reordered so that wearable types run up to eItemType_Back and the equippable block ends before eItemType_General. The old bounds, Unknown and Equipment, no longer mark that block, so the checks cover the wrong items.

Each panel in the project picked its own boundary: Boardgame in the cash mall, Helmet in trade, Earring or an explicit list in the bank. I am aligning all of them on the same two bounds. The equip check uses "<= eItemType_Back or Vehicle" in the cash mall, trade and email panels and "< eItemType_General or Vehicle" in the bank, and the iOpt overlay uses "< eItemType_General". I considered listing the types one by one, the way the bank did. Range comparisons keep each panel short and consistent, but they rely on the enum order, and that order needs a look before I commit to this. Slot-kind comparisons in the bank and combi panels move to eSlotType, so slot identifiers stop sharing the item-type enum. I should search for any other code that still compares iSlotType against sItemType values.

Both the disabled and enabled DragButton branches need the same overlay bound. Tests should confirm four things: a Back-type item the player cannot wear gets the red frame, a vehicle is still checked, a General item is neither checked nor given an enchant readout, and an enchanted weapon still shows its enchant level and combine slot.